The example scene's behaviour tests leave three creature behaviours unchecked. Nothing shows that a friendly fox turns at a drop too deep to jump instead of walking off. Nothing shows that a climbing squirrel leaps off spikes on a trunk. The enemy fox test only passes because the hero is placed where the fox walks into him, so it never shows that the fox actually sees and hunts a hero standing on the floor. I want the scene and its tests to cover all three, so that regressions in ledge detection, spike wall-leaps and enemy sight get caught.

Right now the friendly fox test only follows the one fox over the pit and back from the wall at 448. The squirrel test only covers climbing the stump and facing the hero. The enemy fox test stands the hero at X0 + 68 and waits up to 300 steps for his health to drop. It then checks that the fox ran and triggered JumpAttack. With the enemy fox at X0 + 75, that spot is close enough that contact can happen without the fox ever spotting him.

The enemy fox is the real problem. It sits at 0.52 with a 1-unit body, and the hero stands at 0.963. Its upper sight ray probably passes over a hero standing on the floor, so it never truly "sees" him there. I am lowering the fox to 0.48 and trimming its body height to 0.92 so its top ray meets the hero. In the test I move the hero to X0 + 62, in the fox's path but beyond its sight at first, and raise the budget to 400 steps. A pass then means the fox noticed him, ran at him and attacked. Walking into him is no longer enough.

For the other two behaviours I am adding fixtures to the same scene rather than building separate scenes, so the existing park setup and `Of` lookups keep working. A `FoxLedge` block sits under the enemy bird: 6 wide, centred at X0 + 195, with its top at 1.5. A `LedgeFox` stands on it, which needs `FriendlyFox` to take an optional y. A spike strip sits on the tree shaft's outer face, 0.5 wide at X0 + 99.75, so it spans up to the trunk's left edge at X0 + 100. A `SpikeSquirrel` starts at X0 + 95 with a turn-right trigger at X0 + 92, so it heads toward the trunk and climbs it.

The bounds need care. The ledge ends at X0 + 198, and a fox 1 wide should turn with its centre just short of that. So I check that the ledge fox's furthest x lands between X0 + 197 and X0 + 197.6. I also check that its lowest y stays above 1.9, which proves it never dropped off. I sample the ledge fox inside the same StepUntil loop as the pit fox, so no extra stepping is needed. For the squirrel, I wait for "trigger WallLeap" on SpikeSquirrelGraphic. At that moment it must be on the trunk, with x past X0 + 99 and y above 0.5. Within 30 more steps it must be back left of X0 + 98 while still above y 1. That shows it leapt away from the trunk rather than sliding down.

The test names grow to describe the new coverage. The existing assertions about the first fox's pit jump and wall turn, and the first squirrel's facing, stay as they are. I still need to check that the new ledge and spike squirrel don't disturb the other creatures' paths or the bird tests nearby.